The add-pigeon form still points at an old set of namespaces for its entities, data classes and its own page namespace. Every other page uses a different set, so the project does not build as one piece. I want everything on one consistent set of namespaces so the app compiles and its pages and data can be tested.

Right now AddEntity imports Dalvitia.Entities and Dalvitia.Data, aliases PigeonDatabase and ColorDatabase from Dalvitia.Data, and declares itself in Dalvitia.Pages. The other pages sit in a.Pages, and the entity and data types live under PigeonPedigree.Entities and PigeonPedigree.Data. So this form refers to namespaces that nothing provides, and it is also cut off from its sibling pages. I will point the usings and aliases at PigeonPedigree.Data and PigeonPedigree.Entities. I will move the class into a.Pages rather than renaming every page to a PigeonPedigree namespace, because a.Pages is what the other pages already use, so this is the smallest consistent move.

This file also imports System.Drawing, and PigeonPedigree.Entities defines its own Color. Another page needed an explicit Color alias for this same reason, so any bare use of Color here still needs a look. Tests should open this page on a fresh database and confirm that the pigeon and colour data classes add, update, remove and clear correctly against one shared file.